The watch view drops a refresh that is requested before it finishes initialising, so the list can open stale. A destroyed watch view also keeps receiving VIP name updates. Pending refreshes should be honoured, and a destroyed view should stop reacting to VIP name events.

Init sets needRefreshAgain to false. The comment just above that line says this flag is set by a refresh requested before Init, and that HanderAfterOpenView consumes it on the judge path. So resetting it in Init discards exactly the request it exists to carry, and the view opens without the refresh. I'll simply stop clearing it in Init; a C# bool field already starts false, so nothing else needs initialising. I still need to check that HanderAfterOpenView clears the flag once it acts on it, otherwise a reused view could refresh twice.

Destory removes the CMD_1801 listener, as its comment requires, but leaves the GameEvent.Receive_VIP_Name listener for UpdateVIPName in place. That listener is probably registered in InitCmd; I should confirm where, and that the same method is passed there. I'll remove it before base.Destory(). Tests should cover two things. First, a refresh requested before Init still happens after open. Second, raising Receive_VIP_Name after Destory no longer calls UpdateVIPName.